Explosions are silent. Exploding boxes should play one of the "boom" sounds. They should play it through their own audio source on the explosion object, with a slight random pitch variation, so that blasts sound distinct. Other effects, such as coin pickups and jumps, should keep going through the shared game sound channel.

Right now the only effect-sound test checks that touching a coin and jumping push "coin" and "jump" through the game's shared sound path, and Host.sounds records them. The explosion prefab built in Prefabs has a blast collider and SetHit with THit.explosion, but it has no audio at all. So an exploding box makes no sound. I want the Pow object to carry its own AudioSource plus an AudioPlay component that picks between "boom 1" and "boom 2". An overlapping blast then owns its sound and its pitch instead of fighting over the single game channel. The AudioPlay side, and how it gets into Host.sounds, probably still needs a check in the other files.

For the test, I'm extending the existing one rather than writing a new one. It now covers both routes: the coin/jump sounds still go through game assets, and an explosion uses its own source. After the jump I fire an arrow into a boxExplosive and wait long enough for it to go off. Then I assert that some recorded sound starts with "boom", since the clip is picked at random. I also assert that the Pow's AudioSource pitch lies between 0.9 and 1.1. That pins down the randomised-pitch behaviour while allowing any value in that band.